The Android map fragment crashes during its lifecycle when the Google map has not been obtained, for example when the map fails to initialize or the fragment is torn down early. Resuming, pausing, destroying the view or destroying the fragment then dereferences a map that does not exist. These transitions should run without crashing in that state. Saving and restoring zoom and center should still happen whenever a map is available. The embedded map view should also be told when the fragment pauses.

Right now OnResume calls _mapView.OnResume and then restores the zoom and center from ViewModel.LastMapZoom and the saved latitude and longitude. OnPause, OnDestroy and OnDestroyView all read _map.CameraPosition to save that state. OnDestroy and OnDestroyView only check that _mapView is non-null, and OnPause checks nothing. When _map is null, probably because getting the map failed, every one of these throws. OnPause also never forwards the pause to _mapView, so the MapView's own lifecycle is incomplete.

I want to guard on _map itself rather than on _mapView, because the camera position belongs to the map. In OnResume I return early when _map is null, but only after _mapView.OnResume, so the view still gets its callback. In OnPause and OnDestroy I read the camera position only when _map exists and skip saving otherwise. OnDestroy keeps its outer _mapView check because it probably still has to release the view. OnDestroyView switches its guard from _mapView to _map, since it only saves camera state. I add _mapView.OnPause in OnPause. Any other code that touches _map directly probably needs the same guard and still needs a look. A test should drive each lifecycle method with _map null and expect no exception. With a map present, zoom and center should survive a pause and resume cycle.